The game code has accumulated clutter that makes it harder to read and maintain. There are local variables that are assigned and never used, variables that are reused to mean something else partway through, and arithmetic that cancels itself out. Related classes also contain a setup loop that repeats the same work and stray double semicolons. I want this tidied so each value has one clear meaning and a readable name, and so dead code is gone. The game must behave exactly as before: same explosion damage and radius, same weapon prices and cash deduction, same messages, and the same on-screen layout.

The explosion handler declares `ez` as 32 and then overwrites it with `weaponInfoContainer.GetRadius(weaponControl.GetIndex())` before anything reads it, so the 32 never has any effect. In both damage loops, `damage` first holds the weapon index and is then reassigned to `GetDamage(damage)`. For a few lines the variable named "damage" actually holds an index, which is misleading. The fire routine does the same thing with `c`, which starts as the index and then becomes the price. `c` is then used for the cash check, for the deduction in `SetCash`, and in the "You need at ...$" message. I'll declare each value where it is computed: `ez` as the radius, `damage` straight from `GetDamage(...)`, and `c` renamed to `price`. The values come from the same calls with the same index, so results don't change.

Some locals are never read. `int a` captures `GetTankPower()` right after `SetPower` has already used it. The tank draw loop calls `SetDrawingOffset`, then assigns `posX`, `posY`, `width` and `height` without ever using them, and then calls `Draw`. Both can go. In the layout code, `this.Width-this.Width+ this.playerNamesEdit[5].Right` always reduces to `playerNamesEdit[5].Right`, so I'll write it that way.

The terrain-generation message builds its own `StringFormat` with center alignment on every paint. I'd rather not allocate it each time. The `DrawString` call still passes `strCenter`, though, so dropping the local only works if the class already has a member of that name with centered alignment. I need to confirm that before relying on it. If the member is missing the code won't compile, and if it uses a different alignment the text will move. Either way that member is the thing to check, not the call.

In the other file, the tank-info constructor wraps its whole setup in `for(int j=0;j<4;j++)`. Each pass reallocates `name`, `shot_range`, `move_range`, `hit_points` and `price` and fills in identical values, and `j` is never used. Running it once gives the same final state, so I'll remove the loop and keep the assignments as they are. The button resize code has `;;` on two `Size` assignments, which I'll reduce to a single semicolon. I'm deliberately keeping everything else as it is. That includes the existing message wording, the `power=(ez/2)/d` expression, and the `d>0` guard, because changing any of them would alter behaviour in what should be a pure cleanup.

A test should pin down that nothing observable changes. For a given weapon index, damage applied inside the radius should match `GetDamage` for that index, and the radius should come from `GetRadius`. Firing should deduct exactly `GetPrice` when cash is at least that amount. With less cash, a human player should get the same message containing that price. The start button's X position should still equal `playerNamesEdit[5].Right`. Tank info should still report the four names, hit points, ranges and prices. I'd also check the terrain message still renders centered.